After a level is restarted, the half-time "too slow" penalty no longer fires. The lost star and the warning happen only once per controller, not once per run. Every fresh run of a level should lose one star and show the warning again when it passes half time.

In the update loop, levelTimer counts down. When it reaches fullLevelTime / 2 or less while doOnce is false, doOnce is set to true, tooSlow is shown and a star is lost. The comment says outright that doOnce is never cleared. StartLevel resets stars to 3, levelTimer to fullLevelTime and the crash crosses, but it leaves doOnce alone. So a second run on the same controller never crosses the half-time check again. It keeps 3 stars and shows no warning. The simplest fix is to clear doOnce in StartLevel next to the other per-run resets. I don't want a second flag or a check based on the timer. I'll update the comment to match. StartLevel probably already hides tooSlow, but I still need to confirm that.

The test should let a level run past half time and check for 2 stars and a visible tooSlow. It should then call StartLevel and check that the warning is hidden. Last, it should run past half time again and check that 2 stars and the warning come back.